The scene-building code for the main game passes the same shared prefabs around in two ways. Most drop prefabs travel together in one bundle. The coin and the two boss explosions are built as loose locals and threaded separately through every boss builder. As a result the boss builders have long positional parameter lists where several arguments share a type and are easy to swap by mistake. Please consolidate so that every shared drop and explosion prefab reaches the boss builders the same way. The generated scene must stay exactly the same: same objects, same names, same wiring.

Right now MainGameScene creates the coin with Coin(prefabs, "Coin") and keeps it in a local. It then stores that local inside the Drops object and also passes it directly to Boss1 and Boss2. The pink and blue boss explosions work differently. They are made with Explosion just after the Drops initializer, are never part of Drops, and are also passed to both boss builders as separate arguments. So Boss1 takes eight parameters and Boss2 takes seven. Five or six of them are GameObjects, and a Drops is already in the list. The coin argument duplicates drops.coin. The explosion arguments are just more shared prefabs, the same kind of thing Drops already holds.

The root cause is that Drops was meant to be the bag of shared spawnable prefabs, but it was never extended when boss explosions arrived. Because of that the bosses need their own extra plumbing. My fix is to add pinkBossExplosion and blueBossExplosion as fields on Drops and build them inside the initializer next to pinkExplosion and blueExplosion. Then Boss1 and Boss2 can drop their coin and explosion parameters and read drops.coin, drops.pinkBossExplosion and drops.blueBossExplosion when they fill in the destroy script. The coin local goes away, and the coin field is set by calling Coin directly inside the initializer.

There is an alternative: keep the explicit parameters and remove Drops from the boss signatures. That would leave the bosses still wanting drops for whatever else they pull from it, so it would not shrink anything. Another option is a separate boss-specific holder, but that adds a second bag for the same kind of data. Extending Drops is the smallest move and keeps one source of truth.

Coin's name parameter is only ever given "Coin", so I'll hard-code that name and take prefabs alone. I should still check the rest of the project for other callers of Coin with a different name before removing the parameter. Anything calling the old signature will fail to compile, which is the behaviour I want.

Ordering matters a little. Explosion(prefabs, ...) creates children under prefabs. Moving the two boss explosion calls into the initializer keeps them right after blueExplosion and before circleShot, the same as today. So sibling order under Prefabs should be unchanged. The coin is still created as the first member in the initializer, before rainbowCoin, which matches where the old local was built. The Coin object should still be named "Coin" with the "Coin" tag, the same size, and the same EnemyMovementScript and CoinScript components. All four boss spawn slots (boss1, boss1Blue, boss2, boss2Pink) keep the same isBlue flags and the same bullets.

For verification, a test should build the main game scene and confirm a few things. Each boss's destroy component should have coin pointing at the single Coin prefab. Its pinkBossExplosion and blueBossExplosion should point at the objects named PinkBossExplosion and BlueBossExplosion. These should be the same instances across all four bosses, and the children of Prefabs should come out in the same names and order as before. That pins down both the shared wiring and the fact that the scene is unchanged.